The test fixture that prepares data for member tests adds the unknown school 07500000, the unspecified post 0000 and the corps PROFEC itself. The test database seed now already provides an unknown school, post 0000 and corps PROFEC. Because of this, the fixture either collides with that reference data or creates a second, parallel set of it. The fixture should rely on what the seed provides and add only what the tests need on top: the free-field label, two schools, two posts, a second grade and a town. That keeps the tests consistent with the seeded reference data.

The helper `Donnees` opens a `mimerelEntities` context, ensures the "CONSEIL SYNDICAL" label exists, and then guards everything else on the presence of school "07500000". It builds a whole chain of objects inline. It creates a `soussection` "PARIS", an `ien` with circonscription "0751", a `tn` "0000" for the unknown type and the unknown school 07500000. It then adds two schools, a `cn` "ADJ" with three posts including "0000", and the corps PROFEC and INSTIT. Its comment says the unknown school and post 0000 belong to it. The seed now supplies the unknown school, post 0000 and PROFEC. If the fixture keeps inserting them, it duplicates that reference data, and inserting post "0000" or corps PROFEC a second time probably fails on the key. If the seed's unknown school is not 07500000, the guard stops meaning anything.

So the fixture should only add what the seed lacks. I change the guard to test for "0751234A", the first school the fixture itself creates, so reruns still skip cleanly. I drop the inline `soussection`, `ien`, unknown `tn`, unknown school, `cn`, post 0000 and PROFEC. The two schools attach to existing reference rows by key, using `idCirconscription = "0000"` and `idSousSection = 1`. ADJ and DIR get `idCn = "0000"`. Assigning the foreign keys is simpler than loading the seed entities into the context just to set navigation properties. It also makes the dependency on the seed explicit. I keep the `tn` "EEPU" as a new object because the seed probably does not provide it. That still needs a look, along with whether the seed really contains circonscription "0000", sous-section 1 and cn "0000". If any are missing, the inserts fail on foreign keys.

The "CONSEIL SYNDICAL" check stays separate and unchanged. INSTIT and the town 75011 stay in the fixture because the seed does not cover them. The comment above the method needs rewording so it says what comes from the seed and what the fixture adds.

Edge cases: a database where an older run of the fixture already inserted 0751234A skips everything as before. A fresh seeded database gets the two schools, the two posts, INSTIT and the town exactly once. The member tests should run against a freshly seeded database without key conflicts. Members created with the unknown school, post 0000 or PROFEC should resolve to the seed's rows, and there should be exactly one post 0000 and one PROFEC afterwards.